When the password-encryption routine cannot produce a result, the login form, the change-password form and user management carry on regardless. A login could then be judged against an empty value, or an empty password could be saved to the members table. A failed encryption should stop the operation and never be treated as a valid password.

Form_Req_Password.Cripta_password is probably now able to return Nothing when encryption fails. Whether it also tells the user is something I still need to check in that routine. Today every caller uses its result directly. In the login check, the result is compared with riga("password").ToString. VB string comparison treats Nothing like an empty string, so an empty stored value would probably match. In the change-password path, the result goes straight into utente("password") and then into the update of hd35ap_s.members_rev1. FormUserManagement passes it to the @password parameter.

I'll compute the encrypted value once into a local and check it for Nothing at each call site, rather than have the routine throw. Throwing would force try/catch on every caller. On login, Nothing counts as a wrong password: it takes the existing path that bumps retry and rejects with StringaTesto(5613). On change-password, I exit before touching utente, so lastwritetime and changepasswordatlogon stay as they were. In FormUserManagement, I'll do the encryption before the duplicate-login check and reuse the value in the insert.

Tests should pin down three things. A Nothing result never authenticates, even against an empty stored password. It increments retry. It writes nothing to the database in either edit path.